Two props misbehave when a scene starts. The cycle-force prop's rigidbody chooser offers only "None" until something else refreshes the list, so the prop's movable bodies cannot be picked and driven right away. Separately, a lamp whose light begins at zero intensity keeps its material's default emissive value (for example 1) instead of going dark. It only updates once the intensity changes. Both should be correct from the first frame: the chooser should list the prop's non-kinematic bodies, and a dark light should make its material dark. Tests should cover both.

In the cycle-force controllables set, InitControllables puts "None" into rigidbodyNames, and the chooser only gets the real bodies when SyncRigidbodyChoices runs. Nothing calls it during start-up, so a freshly activated prop offers a single entry. Choosing an index past zero has nothing to land on, and cycleForce.applyToRigidbody never gets set. The chooser only exists after the base class has built the controllables, so the sync has to come after that. Overriding Awake, calling base.Awake() and then SyncRigidbodyChoices, keeps the ordering explicit. I also need to update the comment in InitControllables that says who fills the list. InitControllables reads cycleForce without a null check, so the test must assign set.cycleForce while the object is still inactive.

In LightToMaterialLink, each link property caches lastValue and lastColor and writes only when the new value differs. Since lastValue is a plain float, it starts at 0. A light whose intensity times the multiplier is 0 on the first update therefore looks unchanged, and the shader default stays on the material. Making lastValue and lastColor nullable means the first comparison always differs, so the first update always writes. This keeps the write-on-change behaviour instead of writing every frame. The old comment about 0 not being written becomes false and should be trimmed. lastColor probably has the same problem with black, so it gets the same treatment.

For the chooser test, I build a prop with Wheel, Frame and a kinematic Stand. The list should then be None, Wheel, Frame, because SyncRigidbodyChoices probably skips kinematic bodies. Index 2 must give "Frame" and drive the Frame rigidbody. Index 3 is out of range and should leave the value at "Frame", which shows Stand was not offered.

For the lamp test, the shader default for _EmissiveIntensity is 1 and the light starts at 0 with multiplier 2. After one EngineLoop.Step the material must read 0, not 1. After raising the intensity to 3 and stepping again it must read 6, which confirms that change tracking still works after the first write.